Leaving the amount field empty, or typing something that is not a number, currently throws an exception when Issblx is 101 or 198 and an original record exists. Such input should instead skip the ceiling check, so an empty field no longer breaks the form.

The ceiling check runs only when Issblx is 101 or 198 and tTsjhinfo is not null. It compares Convert.ToDecimal(txtamt.Text) with Convert.ToDecimal(tTsjhinfo.amt). If the amount is greater, it shows "金额不能高于原金额，请调整后再上传" and puts focus back on txtamt. The trouble is the parse of txtamt.Text: Convert.ToDecimal throws on text that is not a number, so an empty or malformed entry makes the handler fail instead of letting the user continue.

I'll parse the text with decimal.TryParse into a local amtValue and short-circuit, so the comparison runs only when parsing succeeds. This keeps the strict greater-than test. An entry of 1000 against an original of 1000 still passes, and 1000.01 still triggers the message. I'll leave tTsjhinfo.amt on Convert.ToDecimal, because this bug is about the typed value. The comment about exceptions needs rewording too. In the tests I'll add a case where leaving the field with "" under Issblx 101 produces no message, next to the existing boundary cases.